The room finish command's variable names say something different from what the variables actually hold. This makes the band and fascia logic hard to follow and easy to break. The scan keeps its count of our walls in something called "fascia". The B line is parsed into "baseMm", "outsetMm", "baseType" and "outlineType", but those values are the band width, the band height, the band ceiling type and the fascia wall type. The band's ring loops are also called "fascia". Please rename these so the code reads as it behaves. The command's input, output and model edits must not change.

This is a naming cleanup inside the room finish class. Today the scan builds a dictionary from OurWalls and calls it "fascia", then uses it to fill wallsOurs. The name points at fascia walls specifically, but the value is whatever OurWalls returns. I'll call it ourWalls so it matches both the method it comes from and the JSON field it feeds.

The B record is the worst case. The comment right above the parsing already spells out the order: band width mm, band ceiling type uid, band height mm, fascia wall type uid. The code, though, reads these into baseMm, baseType, outsetMm and outlineType. "outsetMm" is especially misleading, because each R row also carries an "outset", and that row outset is a different thing. It is clamped with Math.Max(0, …) and fed into the boundary offset for Loops. The B value, by contrast, sets the band ceiling's CEILING_HEIGHTABOVELEVEL_PARAM and serves as one side of the fascia step. So the four fields become bandWidthMm, bandTypeId, bandHeightMm and fasciaTypeId. The "Id" suffix reflects that they are uid strings passed to doc.GetElement.

In the apply path there is a local list of rooms called byRoom, which I'll rename to rooms. The per-room List<CurveLoop> is also called "fascia", yet it holds the band ring: loops[0] plus the inset copy, with any outer holes added. That list then goes into Ceiling.Create for the band, not into the Fascia method, so bandLoops fits. In the Fascia helper, "ported" and "line" become inside and centreline. "line" is whichever offset by half the wall width has the larger area, and that loop is where the walls get placed.

I'm only renaming, not restructuring. For example, I'm leaving the row tuple's field names alone, and I'm not pulling the B record into its own type. That keeps the change easy to review, and every branch keeps doing what it did. The conditions must come through intact. The band type is looked up only when ceilingMode and bandWidthMm > 0. A missing type still returns the same bilingual failure. A fascia type id of one character or less still means no fascia walls. The step is still the absolute difference between the row offset and bandHeightMm, and steps of 1 mm or less are still skipped. The fascia base is still the lower of the two heights. Curves shorter than 0.05 are still dropped.

The main risk is a swapped rename, such as giving width where height is meant. A swap like that would still compile, because both are doubles, and the bug would be silent. So I need to confirm that Inward receives bandWidthMm and that both the band height parameter and the fascia math receive bandHeightMm. The scan's fascia-named local sits in a separate method from the fasciaWalls dictionary and the fasciaType variable, and the per-room one shares their method but its new name differs from both, so the new names shouldn't collide with anything. Still, I'll check that nothing else in the class refers to the old names. The same kind of cleanup is going on in the workset, sheet duplicate and model health commands, and this follows it.

For tests, the behaviour should stay exactly the same. Take a payload with a B line whose width and height are clearly different, for example a narrow band at a tall height. The band ring should be inset by the width, and the band ceiling should sit at the height. The fascia walls should run from the lower of the row offset and the band height, with a height equal to their difference. A one-character fascia id should produce no walls. The scan's wallsOurs count should match what it reported before.